Enemy support ships have no way to refill an ally's shield. Pirate support vessels should be able to restore a damaged ally's shield by 50, using the same charge time and visual effects as the existing shield changer. This lets AI-controlled fleets actually back each other up in battle.

The prefab registry already defines a shield-changing module built on ShipModule_ShieldChangingTarget. It has a 40-second charge and uses the Effect_ShieldChange and Effect_ShieldChangeSelf effects. No module points that behaviour at allies, so an enemy support ship has nothing it can use to heal a friendly shield. I could add a separate restorer class, but ShipModule_ShieldChangingTarget already has a _targetType field. Setting it to 1, which I take to mean TargetType.Ally, probably gets me an ally-targeting variant through configuration alone. I'll register a new prefab with _damage set to 50, UI_TargetCell as the target image, and the same effects and charge time as the existing changer. I still need to check how the module applies _damage to an ally, since it has to add shield rather than subtract it.

The battle map BattleMap_AI_Modules and the PirateSupport ship definition probably have to mount this module. A test should load that map and knock the gunship's shield down with SetDamage(0, 25, 0). After a short wait, it should assert that the shield comes back above 20, which shows the restorer picked the low-shield ally and applied its 50.